This main-screen element no longer builds cleanly. The short name `Dallato` now resolves to the wrong thing inside the `Assets.Code` namespaces. It also still imports `Assets.Code.Utils.AssetBundleManager` and `Assets.Code.Utils.Static`, which are probably gone or unused. It should compile again with unchanged behaviour and prefab wiring.

The class declares its `frame` field as `Dallato.SpriteQuadContent`. Inside `namespace Assets.Code.View.Elements.Mainscreen`, the compiler searches enclosing namespaces first. If any `Dallato` now sits under `Assets.Code` or its children, that one wins and the field type breaks. `TimeBoosterTooltipElement` in the same namespace has the same problem. I'd rather anchor the name with `global::Dallato` than add a `using Dallato`, because that import could clash with other short names in this file. The two `Utils` imports go too. Elsewhere `Static` is now used as a class reached through `Assets.Code.Utils`, so the `Assets.Code.Utils.Static` namespace import probably no longer resolves. I still need to check that nothing here relied on `AssetBundleManager`.

The field keeps its name and its real type. Unity serialization should therefore keep the prefab's frame reference. A check should confirm the project compiles and the frame is still assigned in the prefab.